Every import sync class in M8ImportSyncGuide stores the full path of its data file in a field called tmpFolder. Some copies also carry a comment explaining that the field is really a file path. The misleading name invites bugs. The field should be named for what it holds in every sync class, with no behavior change.

In M8CallHistorySync the constructor takes a tmpFolder argument and joins it with "callhistory.xml". It stores the result in a private field also called tmpFolder, which Sync() then passes to ReadFromXml. So the field holds a file, not a folder. That is what the comment in it says. The same pattern appears in the SMS, calendar and call history classes, in both the XML and .dat variants, and in the XML contact class. I'll rename the field to tmpFile and drop the explanatory comment, since the name now says it.

The constructor parameter stays tmpFolder, because it really is a folder, and changing the signature would touch callers for no gain. Everything is private, so the rename stays inside each class, but I'll check every sync class so that none keeps the old name. Behavior must not change. An existing import test should still read the same path, the folder joined with the fixed file name.